A family's income is recorded only as a single total and frequency, with no place to keep the individual income items behind that total. We want to keep a per-family list of income detail rows that callers can add to and remove from. That way eligibility and proof checks can rest on the itemised income.

The model class currently has ContactDate, TotalIncome, TotalIncomeFrequency and the eligibility fields such as IsFamilyEligible and IncomeEligibleAmount. Nothing holds the breakdown. I'll add an IncomeDetails property of type List(Of IncomeDetail), initialised with New so callers never see Nothing. I'll also add AddIncomeDetail and RemoveIncomeDetail methods that just forward to the list. This follows the pattern used elsewhere in the model, such as the telephone list on the contact person. I'm keeping TotalIncome as it is rather than deriving it from the details. Recomputing it would change behaviour for existing callers, and it is unclear how each detail's frequency should roll up.

Remove relies on List.Remove, so it matches on reference or Equals. It returns silently when the item isn't there. Add does not reject duplicates or Nothing. The IncomeDetail type has to exist, and its shape and how it maps through the data service still need a look. Tests should check that a new instance starts with an empty list, not Nothing. They should also check that add and then remove leave the list as expected, and that removing an absent row does not throw.